The report form's filters give wrong or stale results in three ways. The mobile number box is ignored: typing a number does not narrow the report. When the from and to dates differ and both times are filled in, invoices on the days between the two dates are dropped, so only the first and last day appear. And if building the report fails, the error is hidden and the form may show data left over from an earlier run. The filters should do what the form shows, and a failed build should be logged and show no report.

Rule building in this method appends an " and … = '…'" clause for each filter control. It uses the control's Tag as the column name and doubles single quotes in the value, as it already does for txtItemNo. txtMobile is never read there, so anything typed into it has no effect. I'll add a clause in the same style: when the text is not empty, compare the Tag column to the trimmed text with quotes doubled. Reusing Tag keeps the column name where the other filters keep theirs and avoids hard-coding it here. I still need to check that txtMobile's Tag is actually set to a valid column expression, because an empty Tag would produce broken SQL.

The date and time filter is the real bug. When the two dates differ, both have length 10, both pass CheckDate, and both times pass CheckTime, the clause is an OR of two branches. One matches the from day at or after the from time, the other matches the to day at or before the to time. Nothing covers the days in between, and the comment above it says as much. The intent is clearly a continuous range, so I'll add a third OR branch that matches any date strictly after the from date and strictly before the to date, with no time condition. I'll do this in both the Hijri branch (HDat, used when the four-digit year is below 1800) and the Gregorian branch (GDat), and update the comment.

The comparison stays on the formatted strings from FormatHijri and FormatGreg in "yyyy/MM/dd". The existing branches already compare those columns with equality against the same format, so the columns are probably stored that way. If so, a lexicographic greater-than or less-than orders them correctly because the format is zero-padded, most significant part first. I'd rather not convert types inside the query and risk breaking Hijri values that SQL can't parse as dates.

Edge cases: when the dates are equal, the else branch still applies each bound on its own, which is right. When the from date is later than the to date, the middle branch matches nothing, and the two end-day branches act as before. A non-numeric year still throws at int.Parse and ends in ButOk_Click's outer catch, which I'm leaving alone.

The third issue is the empty catch around repAcc.Save(). If Save throws, VarGeneral.RepData keeps its previous value, and the row-count check afterwards reads that old data, so a stale report can be shown. Swallowing silently is the wrong choice here. I'll log through VarGeneral.DebLog.writeLog with the method name and the exception, matching how errors are probably logged elsewhere, then rethrow so the outer catch ends the click with no report. Clearing RepData would also prevent the stale display, but it would still hide the cause. Rethrowing lets the existing outer handling decide what the user sees.

A test should cover several cases. A mobile value containing a quote must filter correctly and produce valid SQL. A three-day range with times set must return invoices from the middle day at any time, plus the end days bounded by their times, in both calendars. Equal dates must behave as before. A Save that throws must leave no report on screen and write a log entry.